The form code that opens the admin password popup, the admin menu and the quantity-adjust dialog wraps the X and Y of `pt` in `(int)` casts that appear to do nothing. Another form also casts a grid's rows to `IEnumerable` for no clear reason. This noise hides intent and clutters the code. Remove the redundant casts without changing where any dialog appears or how it behaves.

Right now, three places set a dialog's `Location` with `new Point((int)pt.X, (int)pt.Y)`. These are the `관리자_비밀번호_팝업` and `관리자메뉴` popups, both opened inside `using` blocks, and the `상품등록_수량조절` form that comes before `GetData()`. The code then sets `Opacity = 1` and calls `ShowDialog()`. The casts only make sense if `pt` is a floating-point point. I think `pt` is a plain `Point` whose `X` and `Y` are already `int`, which would make the casts redundant. Before I take them out, I need to check the declaration of `pt` at each site. If any of them is a `PointF`, removing the cast would break the build or change the rounding.

I also want to fix the same pattern in the other form. There, `foreach (DataGridViewRow row in (IEnumerable) ...Rows)` casts to the non-generic interface. That cast is the only reason for the `System.Collections` using, so once it goes the using can go too. I'll leave the exact-match lookup and its null-cell risk alone, because that is a separate issue. Behaviour should not change at all. A clean build is the main check, along with confirming that each dialog still opens at the same screen position.